In the East Bedroom area script, the local variable that holds the room's `BooleansScript` component is named `strE`. The name is unclear and says nothing about what the variable holds. Readers keep having to look up what `strE` refers to when they follow the item visibility checks and the door-close handler. I'd like the local in both places where it is declared to have a clear, descriptive name that matches the component it holds. This is a readability fix only. Room behaviour, item show/hide logic and sounds must stay exactly as they are.

The script has at least two methods that begin the same way. Each takes `AreaContainerScript`, `GetObjectScript`, the `lblTextOutput` text updater and the `BooleansScript` from `areaContainer`. The first method sets `globs.PausedRoom` to "EastBedroom". It then checks each Took flag through `CheckStoryElements`: TookApple, TookBookHobbit, TookNote, TookToothbrush and TookWalkieTalkie. For each flag it turns off the matching img and obj game objects when the flag is true and turns them on when it is false. The second method also gets `DefineAllAudioScript` and plays "sndDoorCloses". In both methods the `BooleansScript` component is stored in a local named `strE`.

The only problem is the name. `strE` is unclear, and nothing in the code that uses it makes its meaning obvious. The type is `BooleansScript` and the calls are `CheckStoryElements`, so the local is just a handle to that component. I'll name it `booleansScript`, after the type. It reads plainly at each call site, and it matches the habit of naming locals after what they hold. I thought about a name based on the method instead, something about story elements. But the component is called BooleansScript, and naming the local after the type keeps a single mapping in the reader's head.

I'm leaving the other short locals alone: `objG`, `actCont` and `globs`. They are about as cryptic as `strE`, but the request is about this one variable. Renaming everything would make the change bigger and harder to review. Those can be handled on their own later if needed. I'm also not changing the repeated if/else blocks. They could become a loop or a helper that calls `SetActive(!flag)`, but that is a behaviour-adjacent refactor and not what was asked. The `== true` comparisons stay for the same reason.

The rename has to cover every use of the local in both methods. In the first method that is the declaration and the five `CheckStoryElements` calls. In the second method it is the declaration. Further down in that method there may be more references to `strE`, such as setting story elements after the door closes. I need to check the rest of that method body and rename any remaining uses, or the compiler will report an undefined name. The local is method-scoped, so no other file can refer to it. Unity serialisation is also unaffected, because only fields are serialised and this is a local.

Two edge cases to check. First, the new name must not shadow or clash with an existing field or local called `booleansScript` in this class. Second, renaming only the declaration and missing a use would leave a compile error rather than a silent behaviour change. So the compiler is the first safety net.

For verification, behaviour should match exactly. A play-mode check, or a test that sets each Took flag and enters the room, should confirm that the matching img and obj objects are hidden. With the flag cleared, they should be shown. Leaving the room should still play "sndDoorCloses". If any automated test drives this room, it should pass without edits. A test that needed changing would mean the rename reached beyond the local.